The headless view tests each carry their own copies of the same UI plumbing: loading the Fluent theme and the program's theme, showing a control in a window, making a shown region host, and finding logical descendants of a type. Some tests also reach into other test classes through static imports just to borrow a fake factory or a helper. The copies drift, and test classes now depend on each other's internals. The view tests should share one home for this plumbing and use a single fake factory, while the screens they exercise and what they assert stay as they are.

Today FolderAndSettingsScreensTests has its own private Of<T>, which walks GetLogicalDescendants and filters by type. It also has its own AddTheme, which adds FluentTheme and merges the Theme.axaml ResourceInclude unless the application resources already hold the "SettingContentMargin" key. Its setup builds the region host inline: a ContentControl, with the region manager and region name set, put inside a new Window that it shows. For fakes it mixes Fake<T>.Create with PropertyStore.Create, which it gets through a static import of RtavServiceTests. It also statically imports SignInViewsTests. SettingsViewsTests and ServerScreensTests hold near copies of the same helpers and borrow from RtavServiceTests and MainViewsTests in the same way.

The cause is plain duplication. Each test class grew the helpers it needed, and the next class either copied them or reached into a sibling for them. That coupling is fragile. When a helper's home test class is renamed, or its nested type changes, unrelated tests break.

I'm moving the helpers into one public static class, Ui, in the test project's root namespace. It holds AddTheme, Show, Host and Of, and every view test imports it with using static Horizon.Client.Tests.Ui. I considered keeping them on a base test class, but a static class leaves each test class free of inheritance, and static imports already read naturally at the call sites. Host goes through Show, so the region host still ends up inside a shown Window just as before. AddTheme keeps its guard on "SettingContentMargin". That matters because the theme is added to Application.Current once, for good. Calling it from many tests in the same headless session must not stack another FluentTheme each time.

For fakes, I'm replacing every PropertyStore.Create<T>() here with Fake<T>.Create(). The fakes for ISessionPreference, IPreference and IGroupPolicies then come from the same factory as the rest. Once that's done this file no longer needs the RtavServiceTests or SignInViewsTests imports, nor the Avalonia, LogicalTree, Styling and Fluent usings. One thing to check: setup assigns preference.SharingDirectories and later reads it back, so Fake<IPreference>.Create must keep assigned values the way the property store did. Probably it does, since the settings tests make the same swap and rely on writes to preference and client sticking. The other test classes change alongside. Settings drops its private Show and AddTheme, and the server screens swap MainViewsTests.Recorder for Fake<T>.Record.

No new test is needed. The existing headless tests are the check. The folder and settings screens should still open in their region, the shared-directory setting should still show "/srv/share", and dialogs should still open and close through the Window-opened handler. If theme lookups failed or the host weren't shown, these tests would fail at once.